This custom grid panel crashes when it has no row or column definitions. Measuring then indexes out of bounds, so a panel declared without definitions cannot be used at all. It should behave like a grid with one row and one column and place its children there.

Separately, the measured width is wrong when several children share a cell. Arrange places them side by side, but measure only counts the widest one, so the panel reports less width than it uses. The desired width should account for every child in a cell.

At present, `MeasureOverride` builds `cells` as a jagged array sized directly from `RowDefinitions.Count` and `ColumnDefinitions.Count`. It clamps out-of-range indices to `Count - 1`. With zero definitions on either axis, that clamp gives -1 and the lookup `cells[row][column]` fails. The comment even admits this. The width loop then adds `list.MaxOrDefault` of each cell's widths. Yet the arrange comment says children sharing a cell are placed one after another rather than stacked. So measure and arrange disagree, and measure reports too little width.

I want zero definitions to count as a single row or column. I'll size the arrays with `Math.Max(1, ...Count)`. After that, every loop and clamp should read `cells.Length` and `cells[row].Length` instead of the definition counts, so the array is the one source of truth. The other option is an early return of an empty size when a count is zero, but that would drop the children instead of laying them out. Adding a check at each use site would repeat the `Count` logic in measure and arrange, and the two could drift apart. Reading the array's length avoids both problems.

`ArrangeOverride` loops over rows too, so it has to move to `cells.Length`. The column loop inside arrange probably still uses `ColumnDefinitions.Count` and needs a look. The same goes for any place arrange reads row or column definitions by index, such as heights or widths. Those would fail when the collection is empty even if `cells` is fine. For widths, I'll switch the cell contribution to `list.Sum` so it matches arrange. Height stays as the max over the cell, which fits side-by-side placement. Negative row or column values are not clamped by the present code, and this work doesn't touch that.

Tests should check several things. A panel with no definitions and two children measures without throwing, giving the sum of their widths and the larger height. Zero rows but several columns works, and the reverse too. Two children of width 40 and 60 in one cell measure to width 100. Out-of-range indices still fall into the last row or column.